The per-frame position code in ForwardSineMovement is hard to read. It builds the straight-line point in one temporary, copies it into a second, then adds the sideways swing to that copy. Please tidy it into one clearly named position without changing how anything moves.

Right now the update computes v0 as initialPosition plus the spawn-time right axis scaled by Velocity times Duration. It then copies v0 into vr, adds the up-axis sine swing (applyAmp times the sine of Duration times applyPeriod plus applyOffset in radians) to vr, and assigns vr to transform.position. The copy does nothing. The names v0 and vr say nothing about what the values mean, which makes it harder to check the formula against BulletSine. I am folding that same kind of redundant temporary out of BulletSine and the particle collider as well, and dropping redundant float casts in the radial composite code and ShootingPhase.

I'll use one local called position, built from the straight travel and then increased by the swing. Renaming and reusing a single variable keeps the arithmetic and the order of operations exactly as they are, including the early return when timeScale is below 0.01. So the outcome must be identical. A test worth keeping samples transform.position at a few Duration values and checks it against the closed-form straight-plus-sine formula.